The wheel-smoke tests in AircraftTests simulate a touchdown by hand every time. They set the aircraft's state, step one frame, set it to ATERRA, then step another frame. This four-line sequence appears several times across WheelSmoke and WheelSmokeIsArmedAgainOnlyByFlight, so the tests are noisy and easy to get subtly wrong. WheelSmokeIsArmedAgainOnlyByFlight also declares a WheelCollider it never uses. The wanted outcome is tests that state each touchdown in one readable step, test exactly what they did before, and carry no unused locals.

Today each touchdown in these tests is spelled out inline. The test assigns aereo.Stato to the state the aircraft comes from, either IN_VOLO or CRASHLAND, advances one frame, assigns ATERRA, and advances one more frame. WheelSmoke does this twice: once for a normal landing, and once again with Master.Replay set and the game in GAMEOVER. WheelSmokeIsArmedAgainOnlyByFlight does it twice as well, once from CRASHLAND and once from IN_VOLO. The only thing that varies between copies is the state before landing, and that is what the test is actually about. Everything else is boilerplate that hides the intent.

I'll pull the sequence into a small static helper on the test class that takes the Aereo and the state before landing. It sets that state, runs Frames(1), switches to ATERRA, and runs Frames(1) again. Keeping the prior state as a parameter keeps the CRASHLAND case expressible, which matters because that test checks that a deck bounce without flight does not re-arm the puff. The frame counts must stay exactly one and one. The assertions check smoke.emit right after the landing frame, and in replay they check collider.enabled right after it too, so any extra frame would change what those assertions observe.

While I'm here, the `out WheelCollider collider` in WheelSmokeIsArmedAgainOnlyByFlight is never read, so I'll discard it with `out _`. The setup before each touchdown stays as it is: the initial Frames(5) and Frames(40) and the ATERRA assignment. The assertions stay the same too, so the tests pin down the same behaviour as before. A landing from flight emits smoke, a bounce from CRASHLAND does not, and in replay the wheel collider switches off at touchdown.